The Employee Self Service menu offers no way to reach the salary certificate, the reporting manager change, or the PM handbook screens. Employees must be able to open all three from that menu, so that these everyday self-service tasks can be found where they belong.

GetEmployeeSelfServiceMenu builds a fixed list of upper-case menu names, including "SCAN VISITING CARD", "HRMS" and "OFFICE ACCESS REQUEST". When App.GetMenuItems is present, it removes server items whose ParentTile contains "self service" in any case, so a tile never shows up twice. The salary certificate, reporting manager change and PM handbook screens exist, but the menu has no entry that leads to any of them. The fix is to add "GENERATE SALARY CERTIFICATE", "REPORTING MANAGER CHANGE" and "PM HANDBOOK" to the same list. Names are matched in upper case, so the spelling has to match whatever the page-routing code expects, and that still needs a look. I am leaving the existing null-ParentTile/MenuName throw alone. I also need to update the summary comment from seven entries to ten.

For tests, the flows for salary certificate, reporting manager and handbook should open EmployeeSelfServicePage and tap the new menu text. They should not construct SalaryCertificatePage, RMReporteeList or EmpHandbook directly. That way each test pins down that its screen is reachable from the menu.